Every instance of this button stays reachable after it leaves the visual tree, because the shared Visibility change registration keeps it alive. Views that create and drop these buttons leak memory. Unloaded buttons should be collectable, and a reloaded button should still uncheck itself when hidden or collapsed.

Right now the constructor gets the Visibility DependencyPropertyDescriptor and calls AddValueChanged(this, OnVisibilityChanged), so a hidden or collapsed button is unchecked. Nothing ever removes that subscription. The descriptor is shared and holds its handlers strongly, so every button built this way is rooted for the life of the process, together with whatever it references. The same pattern appears in sibling controls, and I am treating them the same way.

I keep the constructor subscription so visibility changes before the first load still work. On Unloaded I call RemoveValueChanged. On Loaded I remove and then add again. The first Loaded comes after the constructor has already subscribed, and Loaded can fire more than once, so adding without removing first would stack duplicate handlers. Removing a handler that is not registered is probably a no-op, but that is worth confirming. A test should show that an unloaded button can be collected, using a WeakReference after GC. It should also show that after an unload and reload cycle, hiding the button unchecks it and OnVisibilityChanged runs exactly once.